When a Sage report refresh does not run (the result is null), the query table's connection is overwritten with an empty or null formatted connection string. A previously saved report connection is lost, so later refreshes can no longer find or rebuild the report. The saved connection should survive a refresh that did not run.

At the end of the refresh, `_queryTable.Connection` is always set from `GetFormattedConnectionString(processedfilePath, originalConnectionString)`. The existing comment says that when the report did not run, both of those parts are null. So a refresh that never produced a result wipes out whatever encoded connection was stored. `IsSageDataRange` probably depends on that connection to recognise the table, so the range stops being treated as a report range.

I'll capture `_queryTable.Connection` at the start of the method, before anything changes it. When `result` is null and the captured string matches `ConnetionStringMatch`, I'll write it back unchanged. I'm guarding with the regex, not just restoring on a null result, because a non-report connection shouldn't be preserved as if it were one. In that case, and whenever the report did run, the formatted string is still written, so successful refreshes behave as before. A null stored connection is treated as an empty string for the match. Tests should cover two cases. A failed refresh on a report table should keep its connection exactly. A failed refresh on a table whose connection doesn't match should still get the formatted value.